The test files each keep their own copies of the same small helpers: mapping a lon/lat to its screen position, opening the Control Center on a layer's options, building GeoPackage geometry bytes, and reading private fields. The copies drift apart in signature and rounding, and one test file borrows from another test class. Test files should share one set of these helpers. Separately, the map's drag test is unreliable: it can start dragging while the map is still drawing, and that scroll is ignored. The drag should begin on a settled map.

Right now MapTests has a private OnScreen that takes a lon and a lat, builds a Point2Dd and runs it through Map.CoordinateMapper.MapToViewport. It also has an OpenLayerOptions that taps overlay_control_button and clicks the options button of one row in importChoiceListView. MapViewTests has its own OnScreen that returns a rounded Point2Di, plus a Field reflection helper. Another test class inlines the same MapToViewport calls and the same Control Center clicks, and the geometry bytes come from ToolTests. These helpers belong in the shared TestMaps class so every test file uses the same ones.

I want one shared OnScreen that takes a Point2Dd and returns a Point2Dd. Callers that already hold a feature position can pass it straight in. The MapTests callers that have a bare lon/lat wrap it in a new Point2Dd. I keep the result unrounded, because some callers compare it against viewport bounds and others need pixels. Callers that need pixels round the values themselves, as the Lake Bled check will now do. The private helpers in MapTests then go, and their call sites move to the shared ones.

The drag test reads the world bounds and then drags. A scroll that arrives while a drawing task runs is ignored, so if the earlier shot-pixel checks leave a draw in flight, the drag does nothing and the bounds comparison fails at random. Calling Settle before taking lBefore means the drag starts on a settled map. The test should still show that north is up, and that a settled drag moves the world bounds.